The Golf9Card code is full of dead statements: leftover logging strings that are built and never used, a `Card.ToCardName` call whose result is thrown away, and self-assignments like `nCol = nCol`. They clutter the code and draw compiler warnings. Remove them without changing any game behaviour.

In this file, `GetMatchingPlays` starts by calling `Card.ToCardName(p_nCardToPlay)` and throws away the result. Only `rankToMatch` from `Card.RankFromCardIndex` is used afterwards. In two column branches (case 1) of the flip/match switch, `nCol = nCol;` runs before the loops over rows. Neither statement affects state. The self-assignment draws a compiler warning, and the discarded call only costs a string build. Dropping them leaves the rank matching and the `FlipCard(r, nCol)` column loops exactly as they are. The one thing to check is that `ToCardName` has no side effects. It looks like a pure formatter, but I should confirm.

The same leftover-logging pattern runs through other files, so I clean them in the same pass. The card constructor and the `Score` setter build a `strCard` and `strLog` nobody reads. The location constructor and the North/South/East/West neighbour lookups format face-up strings inside `IsWithinLayout` blocks that do nothing. After that, the `using Golf9Card.Cards` directive in one file is probably unused and can go. There are also smaller fixes elsewhere: a redundant `(decimal)` cast on `nudNbrHands.Value`, and a `new ArrayList()` in `Deck` that is overwritten right away. A test should pin down that `GetMatchingPlays` returns the same moves and that flipping a column still flips all three rows of the chosen column.